The soul weapon level is carried as a non-integer numeric value, so the soul weapon model code has to convert it to a whole number each time it picks which look to show or remembers the last level it saw. A level is always a whole number. It should be treated as one throughout, so the look selection and reload check work on plain integers. The looks chosen at each level must stay exactly as they are today.

In `SoulWeaponModel`, the level from `SoulWeaponWindow.data.level` feeds three things. It picks `showId`: one look per 10 levels, plus one unless `is_max_level` is 1. It is stored in `lastLvl`. And it drives the reload check: the model reloads when the level rises past `lastLvl` and `level % 10 == 0`. Because the field is not an int, the uses that pick `showId` or set `lastLvl` are wrapped in `(int)` casts, either around `level / 10` or around the whole value. That is noise. It also makes the modulo test depend on a non-integer value landing exactly on a multiple of 10. The cleaner fix is to make the level an int where the data is defined, which is elsewhere in the project, and then drop the casts here. Adding yet more conversions at each call site would keep the problem. Once the level is an int, `level / 10` is integer division, which truncates the same way the cast did for non-negative levels, so the look numbers do not change.

Other readers of `level` probably need checking for casts or arithmetic that relied on the old type. The same goes for how the value is parsed from server data. Tests should pin a few cases. Level 23 not at max gives look 3, and level 70 at max gives 7, matching the comment. Moving from 29 to 30 triggers a reload with the new `showId`. Moving to 31 does not.